Commands that change existing data still demand the `Update` access kind on their `CommandRequiredAccessRight` attribute. The access model now uses `Write` for modifying rights. Every such command should require `Write`, so availability checks stay consistent across task-manager, core, forms and activity components.

Right now `ObjectifTaskConfigurationDialogSelectOrganizationContextElementCommand` is gated on `RiaAccessScopes.AccessKind.Update`. The same is true of many sibling commands: the select-context-element command, review editing, form restore and check-out, mailbox fetching, and the notification move-up and move-down commands. Save commands combine `Create | Update`. I want the modify right expressed as `Write` everywhere, so I am switching the attribute argument here and in the related commands. In the combined cases `Create` stays and `Update` becomes `Write`. The command positions, base classes and `ModelServiceId` stay as they are.

I don't add an alias or mapping from `Update` to `Write` in the framework. That would keep two names for one meaning and hide any commands I miss. A project-wide search for remaining `AccessKind.Update` references, doc comments included, still needs a look. For example, the form restore summary still says "requires Update access". A test should confirm that a user holding only `Write` sees this select command enabled, and that a user with only read access does not.